Several problems show up around product downloads and installs. Re-sorting the product list while a download runs loses that download's progress panel. If the UAC prompt for an elevated restart is declined, the app stops saving its state for the rest of the session. A product marked for auto-install never starts on its own after it installs. Building a product's menu can fail while the menu is still being put together. After a refresh, the install runs against a stale product entry, so the list does not show its progress. All of these should behave correctly.

The menu-building routine always creates a new ProgressControlData and subscribes ProgressPanel_Cancel to it. That routine runs again on every re-sort, so a download that is already running keeps reporting to a panel nobody shows, though the new panel gets its own cancel hookup. I will create the panel only when _ProgressPanel is null and reuse it otherwise. I could try to copy progress state into a fresh panel, but that just moves the problem around. The same routine then assigns MenuItems a new list. Each MenuItem asks CanExecute_MenuActionCommand whether it can run as soon as its command is set, and on the first build MenuItems is still null at that point, so the Any call throws. Treating a null list as "can execute" fixes the first build. Once the list is assigned, the visibility check works as before.

The UAC restart path saves state and then sets Options.AllowSaveState to false before Process.Start. If the user declines the prompt, Process.Start throws, uacAccepted stays false, and saving remains off for the rest of the session. I will move the flag so it is cleared only after Process.Start returns. The saved state still holds the DownQueued state set earlier. That is why the main window's state loader now resets any product whose state is between DownQueued and Queued back to InitializeState and shows its action button again, because nothing is running yet in a freshly started copy.

Auto-install has an ordering bug. When the download ends, the code clears Options.AutoInstallProductId so a later restart does not try again. The install step then checks ProductId == Options.AutoInstallProductId inside Task.Run to decide autoRun, and by then the id is always 0. I will record the fact in a private _AutoRunAfterInstall field at the point where the id is cleared. The install step reads that field on the calling thread, resets it, and passes the captured value into UpdateProductData. Capturing it outside the lambda also stops the value from changing under the task. I keep clearing the option, because a crash after the download must still not reinstall on the next start.

In the UpdateProductData callback, InitializeProducts_Callback replaces the view model's lists, which probably rebuilds them with new Product objects. ExecuteCommand_Install_Begin is then called on this, an object the UI no longer binds to. I will look the product up by ProductId across PrimaryProducts, SecondaryProducts and LegacyProducts. If it is found, I start the install on that object, otherwise on this. Searching all three lists follows the same order the callback uses.

A related change in single-instance handling keeps a second instance started with /s from broadcasting the show-first-instance message. A silent start should not bring the running window forward. Whether other silent-start paths rely on that broadcast still needs a look.

Tests should cover several cases. A re-sort during a download keeps the same _ProgressPanel instance. A menu built from null MenuItems does not throw. A declined UAC prompt leaves AllowSaveState true. An auto-install product reaches UpdateProductData with autoRun true while the option is already 0. The install after refresh runs on the product held in the new lists. Loading saved state with DownQueued or Queued products restores their initial state.